The drawing and help-image code in this module is hard to read. It has casts that do nothing, placeholder names like pen2, aff and destRect2, and values assigned and then never used. The same noise shows up in nearby modules: casts on integer literals, and temporary variables that only copy a value before returning or writing it. I want this tidied so the intent of each drawing routine reads clearly. Nothing visible should change: every overlay, outline, help image and saved value must render or write exactly as before.

The help-image block in this module sets TW to 775 and TH to 400 inside the HelpImageOK branch. Right after, a comment explains that the ratios of image size to box size pick the scale. TW and TH then size the destination rectangle, centred at (775 - TW) / 2 + 50 with its top at 385. The two fixed assignments look like leftovers that the ratio-based sizing probably overwrites. Before dropping them I need to check that TW and TH are reassigned on every path before the rectangle is built. If any branch falls through, those defaults are live, and removing them would change the layout or leave the variables unassigned. The second rectangle is called destRect2, but no first one exists in that scope, so it can just be destRect.

Several casts do nothing and only add clutter. C.R, C.G and C.B are bytes, and they widen to int implicitly for Color.FromArgb. The pen width passed to new Pen(..., taille) only needs float, so the cast is harmless if taille is an int or a float. I have to confirm its declared type, because a double would no longer compile without the cast. The same applies to the integer-literal casts in the layout loops of the other module. Those are pure noise.

The one cast that needs real care is the comparison tPointScreen[0].X < ((int)WPB / 2). If WPB is an integer, dropping the cast changes nothing. If it is a float or double, the old code truncated and then did integer division, while the new code would compare against a fractional half-width. A point exactly at the midpoint of an odd width could then fall on the other side. So I must check that WPB is declared as an int before I simplify it. If it isn't, the cast stays.

The four overlay routines (line, circle, rectangle, and the second line variant) each build a gray halo pen in two steps: declare it as null, then assign it. Each also calls it pen2, which says nothing about its role. It is drawn first at width 3 in DarkGray, under the coloured pen, to give an outline. I'll declare and initialise it in one statement and call it darkPen everywhere, including the Dispose calls, so nothing leaks or points at a stale name. I'm keeping the style setup copied in each routine rather than pulling it into a shared helper. That would be a larger structural change than this tidy-up calls for, and the routines also set up the coloured pen the same way. Similarly, aff in the horizontal-guide code is just yc2 as a float, so yyc describes it better. The DoSketch branches keep calling DrawDashedLine or DrawOutlinedLine exactly as now.

Elsewhere, the same kind of noise gets the same treatment. The Sauvegarde helpers copy val into a local just to call ToString on it. The TIFF loader threads a result2 variable through every catch block, when returning result directly gives the same value. Both are pure simplifications. The existing fileStream.Close calls in the catch blocks stay where they are.

For testing, the output should match what the code produces today. Help images of a few aspect ratios should land in the same destination rectangle. Line, circle and rectangle overlays should draw the same pixels in both sketch and fixed mode. Points either side of the panel midpoint should flip the same way, especially with an odd WPB. Saved values should use the same culture formatting. The TIFF loader should return the same bitmap, or the same unchanged result when a file has no frames or fails to open.